The settings client's GetLngSet call only reports its result through the GetLngSetCompleted event. Callers have to wire a handler and then unwire it, so the call cannot be awaited inline. Make the no-argument GetLngSetAsync awaitable for its string result. Existing GetLngSetCompleted subscribers must keep getting the event.

Today the parameterless GetLngSetAsync just forwards to GetLngSetAsync(null), and the outcome arrives only through GetLngSetCompleted. I want it to return a Task<string> and still raise the event as before. I'll create a TaskCompletionSource, subscribe a one-shot handler to GetLngSetCompleted, and pass the tcs itself as userState. The handler ignores any event whose UserState is not that tcs, so concurrent calls or other callers' events don't complete the wrong task. When its own reply arrives, the handler unsubscribes, then maps Error to TrySetException, Cancelled to TrySetCanceled, and otherwise to TrySetResult(e.Result). I'm wrapping the event rather than going through the channel's Begin/End pair with Task.Factory.FromAsync. That way event subscribers stay untouched.

Changing the return type from void could break any caller that relies on the void signature, such as one that binds it to a delegate. That still needs a check. Tests should pin these down: the task completes with the result, faults on error, and is cancelled on cancellation. Overlapping calls must each get their own reply, the handler must be removed afterwards, and plain event subscribers must still fire.